In the point cloud view, clearing the measurement removes the measure polyline from the graph document. After that, a new measurement no longer shows up in the drawing. Each measurement taken after a clear should appear as a polyline again.

In the "MeasurePoints" handling, when MeasurePoints is Nothing or empty, the code calls doc.RemoveGraphObject(m_MeasurePolyLine) but keeps the field set. The else branch creates a polyline only when m_MeasurePolyLine Is Nothing. So after a clear, the next non-empty point list updates an object the document no longer holds, and nothing is drawn. A second clear would also try to remove the same object twice.

The smallest fix is to set m_MeasurePolyLine to Nothing right after removing it. Then the existing create-once branch adds a fresh polyline the next time points arrive. I am not re-adding the old object to the document, because dropping it keeps the single "create when Nothing" path.

A test should run points, then an empty list, then points again. It should check that the document holds exactly one measure polyline at the end and that repeated clears do not fail. I'll update the comment to match.